The progress record that pipelines report to the UI calls its "this step has just finished" flag StepCompleted. The progress code being built for the updater window and pipelines uses IsComplete for completion. The flag should be named IsComplete, with the same meaning and default, so callers use one consistent name.

Today InstallProgress is a positional record: Percentage, StatusText, StepIndex defaulting to -1, StepCompleted defaulting to false, and Indeterminate defaulting to false. The doc comment describes the flag as true when the step at StepIndex has just finished. I want to rename only that parameter to IsComplete. Its position, its default and its meaning stay the same, and I update the param tag to match. I am not adding a second property or an alias, because two names for one flag would invite confusion.

Callers that pass the flag positionally still compile. Named arguments such as StepCompleted: true, and reads of progress.StepCompleted, will break. The new install and uninstall pipelines probably build these reports in a Report helper, and the progress page reads the flag, so I need to check every such use. If anything serializes the record or matches on the property by name, that needs a look too. A test should pin down two things: a report built with IsComplete: true and a step index sets the flag, and the flag defaults to false when omitted.